Services and view models resolve their default dependencies through Splat's mutable registration locator rather than the read-only resolver. Resolution should go through the resolver so it works with the current Splat/ReactiveUI. Otherwise constructors that fall back to the locator break or resolve incorrectly.

GameService's constructor falls back to Locator.CurrentMutable.GetService<SQLiteAsyncDatabase>() when no database is injected, and then builds its participant and task repositories on that instance. CurrentMutable is meant for registering services, and Locator.Current is the resolver meant for reads. The same pattern probably sits across the codebase: the view models, the API call and installation services, and the base view model classes all do it. So I'm switching each fallback to Locator.Current in one pass, since fixing only some of them would leave resolution inconsistent. I'm keeping the optional constructor parameters so tests can still inject fakes.

In this file I'm also importing System.Reactive.Disposables, which probably means subscriptions here will later be tracked in a CompositeDisposable. The related library update also needs a look. That update renames ISupportsActivation to IActivatableViewModel and adds LogLevel aliases to resolve the name clash with Splat's LogLevel. A test should register a SQLiteAsyncDatabase in the locator, construct GameService without arguments, and check that it uses the registered instance.